If the user save file is empty or cut off partway, for example after a crash during a write, the game does not recover when it starts. It should start a new game at the main menu and write a fresh, valid user file in place of the broken one, so the player is not stuck.

Loading from the save folder probably parses the user file straight into the game state, with no fallback when the JSON is empty or truncated. A partial write leaves exactly that kind of file. The likely result is an exception during load, so the HUD never reaches its main menu and the bad file stays on disk for the next launch. The fix belongs in the loader, which still needs a look. When the user file is empty or fails to parse, it should fall back to the same defaults a first launch uses and then save them at once, so the broken file is overwritten rather than just skipped for this session.

The test writes two bad cases to the user file in turn. The first is an empty string. The second is the first 100 characters of a real save. After each one it calls restart() and checks that ui_hud.instance.menu_state is menu_state.main_menu_home. It also checks that the file parses again and has a "username" field, which confirms it was rewritten.